When a query uses string.StartsWith, Contains or EndsWith, the value is pasted into a SQL LIKE pattern unchanged. Any '%', '_' or '\' in the value then acts as a LIKE wildcard or escape instead of matching itself. So Contains("n_a") also matches "nXa", and StartsWith("An%") matches anything beginning with "An". The results differ from the same query run in memory. These methods should match the value's characters literally, for constants and for parameters or column values alike. There should still be a feature option for anyone who depends on the old raw-pattern behaviour.

The LIKE translation has two paths today. When the right-hand side is a non-empty string constant, it edits the string in place, appending and/or prepending '%' according to likeType. For a null or empty constant, or any non-constant pattern, it builds an Edm Concat around the argument with a "%" constant. In both paths the user's value goes into the pattern untouched, and escapeArg stays null, so no ESCAPE clause is emitted. Any '%' or '_' in the data is therefore treated as a wildcard.

I plan to pick '\' as the escape character and escape only the user's value, never the '%' we add ourselves. In the constant path I rewrite the literal in C# before adding the wildcards. The backslash has to be doubled first so the later replacements don't get escaped twice. I set escapeArg only when the value actually contains one of the three characters, which keeps ordinary constant patterns the same as before. In the non-constant path the value isn't known until the query runs. There I wrap the argument in three nested Edm Replace calls, backslash first, after the type mapping has been applied, and always set escapeArg. Escaping in SQL is better than leaving parameters raw, because parameterised values like Contains(value) are the common case. I'll gate all of this on a NoEscapeLike feature option read through ServiceRegistry.GetFeatureOptions(), so callers who relied on raw patterns can switch the escaping off. That accessor probably needs to exist on the options type, and that still needs checking. I also need to confirm that the LIKE expression renders escapeArg as an ESCAPE clause for every provider.

The test should run StartsWith, Contains and EndsWith over values containing '_' and '%', both as literals and as a captured variable. It should compare the result against in-memory evaluation, so that both the constant path and the Replace path are pinned down.